The spatial-partition tests in the lockstep test suite name their methods in snake_case, for example Distance_is_DnD_style_longer_axis_plus_half_the_shorter. The rest of the C# code, including the production classes these tests exercise, uses PascalCase for methods. The mismatch looks out of place, and analyzers or naming rules that expect PascalCase probably flag every one of these methods. I'd like the test methods renamed to PascalCase so the suite matches project conventions. Each test should keep its meaning and its behaviour exactly as it is.

Every [Fact] method in this test class is named as a sentence in snake_case: Distance_is_DnD_style_longer_axis_plus_half_the_shorter, An_object_is_in_a_radius_when_its_edge_is, Nearest_honours_the_object_filter_and_the_minimum_radius, and so on. The bodies call SpatialPartition.GetDnDStyleDistance, ObjectInRadius, and the Partition and At helpers. Those all follow normal C# PascalCase, so the only place the style breaks is the test method names.

The fix is purely cosmetic. The sentence-style names carry useful information, so I want to keep the same words in the same order and only change the casing. That turns Distance_is_DnD_style_longer_axis_plus_half_the_shorter into DistanceIsDnDStyleLongerAxisPlusHalfTheShorter, and Queries_find_objects_anywhere_on_the_field_and_beyond_it into QueriesFindObjectsAnywhereOnTheFieldAndBeyondIt. There is an alternative: suppress the naming rule for test projects. That would keep the readable underscores, but it would also leave a second convention in the codebase. Since the request is for consistency, renaming is the better choice.

A few casing details need care. Acronym-like pieces such as "DnD" stay as they are, so the result reads DnDStyle. One-letter words like "A" and "a" become separate capitals, giving ARectangleHoldsObjectsThatReachInsideIt and AnObjectIsInARadiusWhenItsEdgeIs. These are a little harder to read, but they are unambiguous. I'll keep "Honours" with its existing spelling. The words should match the old names exactly, so nobody has to re-learn what each test covers.

Nothing inside the test bodies changes. The assertions, the coordinates, the radii, the flags like BLUE_GROUND and RED_GROUND, and the predicate in the priority test all stay the same. xUnit finds tests through the [Fact] attribute, not through the method name, so discovery is unaffected. Any CI filters, test playlists or documentation that refer to the old names would stop matching. That probably doesn't exist here, but a quick search for the old names is worth doing. The other test files in this suite likely have the same problem, so the same rename should be applied consistently there too.

No new tests are needed, because behaviour doesn't change. The real check is that the same tests are discovered and pass before and after the rename, with the same count and the same outcomes. In this class that means the distance, radius, rectangle, overlap, nearest, priority and whole-field query facts. Once the rename is done, any naming analyzer should stop reporting these methods.

I'll keep the method order and the blank-line layout untouched so the change is easy to review: only the identifiers differ. I won't rename the constants or the local helpers, since constants in upper snake case are a separate convention and not part of this request.